In Module1, the local list that collects the flattened record sets from the primary record set has a name tied to supplemental column metadata. That does not describe what the list holds. Readers can misread the loop, so the list needs a name that states its contents.

Right now the code gets the primary RecordSetData from databaseSetupData and allocates an empty list called recordSetsForSupplementalColumnMetaData. It passes the list to HelperGetRecordSetDataFlatList to fill and then loops over each entry, pulling database connections and tracking an error code and message. The name describes one intended use, not the contents. From the helper's role, the list probably holds the leaf record sets of the hierarchy, but I still need to check HelperGetRecordSetDataFlatList to confirm that "leaf" is accurate before I commit to leafRecordSets.

This is a rename of a local variable only. I apply it at the declaration, the helper call, the null check and the foreach, and nothing outside this method references it. The null check is always true because the list is created just above it. I leave that alone to keep this change a pure rename with no behaviour change. No new test is needed, and existing tests covering this path should pass unchanged because the loop still visits the same record sets in the same order.